The ads code carries small bits of clutter. The native ad size is spelled out by hand as 320 by 50 where the SDK already offers the standard banner size. The rewarded-video handler reads the reward's type and amount into locals that nothing uses, which likely draws unused-variable warnings. Cleaning both up keeps the code clearer without changing behaviour.

Right now the native express ad is built with new AdSize(320, 50), and Handle_AdmobRewardedVideo_Rewarded copies args.Type and args.Amount into locals. Those locals are never read. The handler only sets AdmobRewarded, and the reward is reported through the caller's callback on close. Dropping the two locals changes nothing at runtime. For the size, AdSize.Banner names the standard banner and is probably the same 320x50 the literal gives. I should check that in the SDK version we ship so the native view doesn't change size.

The other option would be to keep the reward values and pass them on. Nothing uses them, though, and the flag-then-callback-on-close flow stays as it is. This is part of a wider tidy-up of redundant casts and lookups, so I'm keeping it small. A test should confirm that the native ad still loads hidden and appears only through ShowNativeAd, and that AdmobRewarded is still set when a reward arrives.